Several panels wrap values in numeric casts that do nothing, such as converting an int to int or a value to a type it already has. They clutter the code, hide what each value's type really is, and draw redundant-cast warnings. The wanted outcome is these casts gone, with behaviour exactly unchanged.

In GrabGrainRevengePanel, span.Days is already an int, so dividing it by 7 is integer division and the (int) around it does nothing. Player.Instance.VipLevel goes to GetVipDataByLevel as an int, and InitOccupyInfo already passes it with no cast, so the (int) in AddRevengeTiems is probably a no-op. The line to handle carefully is the notice timestamp. I should drop (long) from noticeTime only after I confirm that noticeTime is a long. If it were an int, noticeTime * 10000000 would be computed in int arithmetic and could overflow before startTime.Ticks is added. That would be a silent wrong date, so I check the field's declared type first.

The same cleanup runs through the related panels. In JoinBattlePanel and InfoPanel the BATTLESCROE assignment and read lose their casts, which only compiles if battlePpint, BATTLESCROE and fightNum have compatible types. InitOccupyInfo loses a float cast, but its outer (int) stays. I am changing no logic, so a test should check that a notice's time text and week count, the VIP award lookup, the battle score shown, and the scene money all match what they were before.